On the mission-complete screen, whether the Next Level button appears does not follow the level just played. Level 8 is the last level of an arena and should offer Retry but no Next Level. Every earlier level should still offer Next Level, so players can move on.

Right now the completion screen draws the Next Level button only when Application.loadedLevel is below 8. That value is the build index of the loaded scene. Each arena is probably one scene holding all its levels, so the index says which arena scene is open, not which level was played. The button's visibility then depends on where the scene sits in the build list. Yet the handler behind the button already reads PlayerPrefs "LevelSelected" and adds one to it, so the level number lives in that key.

The fix is to test PlayerPrefs.GetInt("LevelSelected") < 8, the same key the handler uses. This keeps the condition and the increment in step, instead of depending on scene order. The rest of the completion flow stays as it is. A test should finish level 8 in some arena and confirm that the retry button is drawn and nextstyle is not. The Home button should still load MainMenu. Finishing level 7 should still offer Next Level.